Under Mono, two things are broken in the main window. Picking a tuning step straight from the step drop-down never reaches the radio. The CTCSS and DCS menus on the status strip also show no check mark beside the selected tone. Both should work on Mono as they do on Windows.

The step box comboStep is a drop-down list. As the existing flow seems to work, the step probably only gets sent when a MouseClick on the box fires. Mono never raises MouseClick for that kind of box, so a pick in the list changes nothing on the radio. cmbNewStep already sends a step when its own selection changes. So under booMono I hook comboStep.SelectionChangeCommitted and copy the chosen index into cmbNewStep.SelectedIndex, rather than copy its sending code. SelectionChangeCommitted fires only on a user pick, not when code sets the index. I still need to check that the handlers do not loop back into each other.

The missing check marks come from the status strip's drop-downs taking Mono's system renderer, which draws none. Setting the CTCSS and DCS drop-downs to ManagerRenderMode under booMono brings them back. Windows keeps its current look. A test should set comboStep to a step and confirm the matching command is queued.